Test helpers for reading a Rotar's click counter and for building the inventory slots are duplicated or written clumsily across the scene test fixtures. SwitchTests repeats the GameObject.Find/GetComponent<Rotar>().contadori lookup inline, and PuzzleTests keeps a private copy of it. The shared base should offer this lookup so the tests stay short and consistent.

Right now the slot-building helper in SceneTest makes three PositionControllers named "Slot0", "Slot2" and "Slot-2" in a loop. It then looks each one up again with GameObject.Find to return them in the order 2, 0, -2. That second lookup is needless, since Make already returns the component. I can collect the transforms with Array.ConvertAll over { 0, 2, -2 } and reorder them by index as slots[1], slots[0], slots[2]. The names and the returned order stay exactly the same.

For click counts, PuzzleTests has a private static Clicks(string) and SwitchTests inlines the same lookup. I'll move Clicks into SceneTest as a protected static, so it can be passed as a method group to ConvertAll. PuzzleTests then drops its copy, and SwitchTests calls it directly. The existing assertions, like the { 2, 1, 1, 1 } expectation, should pass unchanged, because behavior does not change.